Calls to DistanceToInternal across the codebase name the same length unit in several ways. Inches appear as Imperial, inches, IN, Inch and inch, fractional inches as EnglishFractional, Fractional and InchFractions, and feet as ft. Every call site should use one canonical name per unit, so conversions read consistently and compile against a single set of names.

In this file two conversions call UnitsFactory.DefaultInstance.DistanceToInternal. One turns 1.25 into internal units using LengthUnits.Imperial. The other computes the diamond marker radius of 1.5 using LengthUnits.EnglishFractional. Other files use Inch, inches, IN, Fractional and InchFractions for what should be the same units. The canonical names are probably Inches for decimal inches, IF for inch-fractional and Feet for feet. I'll move each call to the canonical name that matches its meaning: Imperial becomes Inches and EnglishFractional becomes IF.

The thing to check is that each alias really meant that unit. If Imperial or EnglishFractional mapped to a different factor, renaming would silently change the 1.25 value or the marker radius. If the radius fell below ToleranceDistance, the marker would draw nothing. A test should assert that both converted values are the same before and after. I also need to sweep the other files for leftover aliases.